Setting the take-off or landing window length (TimerTakeOff or TimerLanding) after that window has already elapsed makes the one-shot timer fire again, so a spurious window opens and finishes. Changing a window length should only affect later windows, never open one on its own.

Right now the TimerTakeOff and TimerLanding setters in the X-Plane implementation just assign Interval on the timer held in timers under Constants.TAKEOFF_TIMER or Constants.LANDING_TIMER. These are one-shot timers. Once one has elapsed and is no longer Enabled, assigning Interval starts it again. A handler such as TakeOffFinish that resets the length then gets a phantom finish. The length should instead just be stored for the next window.

When the timer is not Enabled, I start and stop it once before assigning Interval. That puts it in a stopped state where setting Interval does not restart it. When a window is currently running, I leave it alone so the new length still applies to it as before. The FSUIPC implementation gets the same guard, so the two stay consistent. A test should set TimerTakeOff from inside a TakeOffFinish handler and check that no extra TakeOffFinish is recorded. The landing timer needs the same check.